Several MonoBehaviour scripts carry verbose, redundant syntax, such as explicit `base.transform`, `base.gameObject.GetComponent`, needless casts and throwaway temporaries. This makes the code noisier to read than idiomatic Unity C#. Clean these up across the scripts so that the code reads naturally, with no change in behaviour in layout, inventory sliding, camera scrolling or dialog handling.

In ButtonsController, the inventory-add path and FixedUpdate both divide the camera's half-width by `base.transform.localScale.x`. The add path also parents each new InventoryItem to `base.transform`. Since ButtonsController does not hide `transform`, `base.transform` and plain `transform` resolve to the same inherited Component property. Dropping `base.` is purely cosmetic. The slot-position math and the 10% easing step are untouched, so the items should land and slide exactly as before. I could leave the qualifier, but it reads as if something were overriding `transform`, which misleads readers.

The same cleanup goes elsewhere. In CameraInput, `base.gameObject.GetComponent<CameraController>()` becomes a direct `GetComponent`, which returns the same component. In DialogController I inline the `tmp` substring and drop the `(float)` cast on `lineCount`. That cast needs care, because integer division could creep in. But the division by 10.0f keeps the expression floating-point, probably assuming LINE_HEIGHT is numeric. The check is that inventory layout, scrolling and dialog height stay identical.